The report generation in this WinForms app is built on the classic MigraDoc/PDFsharp libraries. It needs to move to the MigraDocCore/PdfSharpCore packages, and every file that builds documents has to compile and behave the same against them. The style setup used for the PDF reports must keep producing the same look: the Normal, heading, header, footer, TextBox and TOC styles, with the same tab stops. The move matters because the project is moving to the Core packages. Keeping the old namespaces would leave the code split across two incompatible libraries.

DefineStyles takes a Document and configures its styles. It reads Normal, Heading1, Heading2, Heading3, Header and Footer from document.Styles. It adds two new styles, TextBox and TOC, both based on Normal. Each style variable is declared with the fully qualified type MigraDoc.DocumentObjectModel.Style. Probably this avoids a clash with some other Style type brought in by the Windows Forms or charting usings. The tab-stop calls use MigraDoc.DocumentObjectModel.TabAlignment for the same reason, since System.Windows.Forms has its own TabAlignment. The file's using directives pull in MigraDoc.DocumentObjectModel and its Tables, Fields and IO sub-namespaces, plus MigraDoc.Rendering.

The need is the package switch. MigraDocCore keeps the same object model but puts it under the MigraDocCore root namespace. After the old package reference is gone, neither the using lines nor the fully qualified names resolve. So this file must change in two places. The usings need the new root. So does every explicit qualification: the Style declarations and all three TabAlignment references in the header, footer and TOC tab stops.

I could drop the qualifications and rely on the usings. That would reopen the ambiguity the qualifications were probably there to settle, because Style and TabAlignment can collide with System.Windows.Forms and charting types. Another choice is a using alias. That is tidier, but it breaks from the pattern the other files follow, which is to rewrite the qualified names in place. So I keep every qualification and only swap the root segment. The values stay exactly as they are: the 32cm right tab, 24cm centered tab and 16cm dotted right tab, the font sizes and the spacing. The styling should come out identical.

The wider migration touches more than namespaces, and I need to keep those parts consistent. Images are now added through ImageSource.FromFile rather than a plain path. ImageSource sits in the awkwardly named MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace. The program entry point must set ImageSource.ImageSourceImpl to an ImageSharp-backed implementation before any document is rendered. PdfSharp usings become PdfSharpCore. None of that touches this file, because DefineStyles adds no images. Still, the Fields and IO usings kept here need checking against the Core package, to make sure those namespaces exist there under the same names. I also need to check that the project references now point at the Core packages and no longer at the old ones.

Edge cases here are few. One question is whether MigraDocCore still names its built-in styles Header and Footer, and still supplies Heading1 through Heading3. Another is whether AddTabStop still takes a string length plus alignment and leader. I expect both to hold, since the port kept the API, but the first build will confirm it. Colors.SkyBlue, Colors.Blue and Colors.Black, ParagraphAlignment.Justify and TabLeader.Dots are used without qualification. They should resolve through the renamed using without ambiguity.

For verification, the solution should build with no MigraDoc-rooted references left anywhere. A test should build a Document, call DefineStyles, and assert the style values. Heading1 should be 28pt bold with a page break before, and Heading2 and Heading3 should be 10pt. TextBox and TOC should exist with Normal as their base style. The header, footer and TOC styles should each carry the expected tab stop. Rendering a sample report to PDF end to end would also confirm that the image source setup and the styles work together.